The Hashtable that describes the columns of ESTIMATING_TABLE is named EstimatingStableHelper. "Stable" looks like a typo, and it breaks the pattern used by the table above it, where DTOOLStableHelper builds DTOOLS_TABLE. A reader searching for the estimating table's helper, or comparing the two blocks, trips over the odd name. I'd like the variable named consistently with what it is, a helper for the estimating table. Nothing else should change: the same columns, the same types and the same resulting DataTable.

Right now the method builds two column-definition Hashtables and passes each to data.SetupTable. The first, DTOOLStableHelper, produces DTOOLS_TABLE. The second is named EstimatingStableHelper. It gets fifteen entries, from APP_DELETE_EST_FILES through RESPOND_TO_FILE_CHANGED_EVENT, each mapped to typeof(bool), typeof(string) or typeof(int). It is then handed to SetupTable along with the name "ESTIMATING_TABLE" to produce EstimatingTable. The only problem is the name. It reads as "Estimating S-table", most likely a slip from copying the DTOOLS line, where the "S" belongs to "DTOOLS".

The fix is a plain local rename to EstimatingTableHelper, applied to the declaration, every Add call and the SetupTable argument. I could also rename DTOOLStableHelper so the casing matches ("DTOOLSTableHelper"). I'm leaving it alone: its "S" is part of the acronym, and its name isn't wrong, just lowercase on "table". Keeping this change to the one misnamed identifier makes it easy to review. The variable is a local inside the method, so nothing outside the method can refer to it. That means I only need to catch every use within this block, including the final SetupTable call, or the build fails.

It's worth checking that the new name doesn't collide with an existing local in the same scope. EstimatingTable already exists as the resulting DataTable. EstimatingTableHelper differs from it, but the two are visually close, so I'll double-check that the SetupTable call receives the Hashtable and not the DataTable. A mix-up there would be a type error at compile time, not a silent bug. I'll keep the comment about MONITOR_SUBDIRECTORIES_FOR_CHANGES also appearing in DTOOLS_TABLE as it is. That duplication is still allowed because each table has its own Hashtable, and the rename doesn't affect it.

The column names, their types, the table name string and the order of the Add calls all stay exactly the same. The later code that adds the tables to the set works with EstimatingTable, not the helper, so it probably needs no edits. I'll still search the file for any leftover EstimatingStableHelper reference to confirm.

Since this is behavior-preserving, a successful compile is the main check. If there's a test that builds these tables, it should confirm that ESTIMATING_TABLE still has the same fifteen columns with the same DataTypes. For example, POS_SERVER_PORT should still be Int32 and APP_DELETE_EST_FILES should still be Boolean. The test should also confirm that MONITOR_SUBDIRECTORIES_FOR_CHANGES is still present in both tables, and that the table set is still created without the duplicate-name exception.